The I3200 link still talks to the board through the old VALBEZA board calls and types, while the other device links (I200, F100, M10) now go through the PTC layer of PrivoVan32. As a result the I3200 no longer matches its base class. It cannot be created with a name, and it cannot hand back its sample data or its last output the way the other links do. Bring the I3200 in line with the others: it should be constructible by name, return its data and output on request, and send IO and receive replies through the same path.

Today the I3200 link calls the old board layer directly. SetHardware takes a VALBEZAHardware pointer and installs OutputCallback with VALBEZA_InstallMsgDoneCallback. The IO send uses VALBEZA_ExecuteCommand with msgAsync priority. ProcessIO, ProcessOutput and SetDeviceError take VALBEZA_Return. The sibling links have already moved to PTCHardware, PTC_Return and the NET2C entry points, so the I3200 overrides no longer line up with the base signatures. The I3200 also has no name constructor and no GetData or GetOutput override, which the other links now provide.

I'll follow the I200 link most closely, because it is also a multi-sample board. The constructor passes the name to base(name), as I200 does, rather than assigning _name the way F100 and M10 do. GetData reads the samples from NET_PTCBoard_GetData with ReadSamples and sets numSamples to the array length. Unlike I200, I convert each sample to ValueType with Array.ConvertAll, because the I3200 data array's element type is probably not the concrete sample struct. I still need to check that against I3200DataLink. GetOutput marshals the Output struct from the data pointer that NET_PTCBoard_GetOutput returns.

SetHardware now takes a PTCHardware pointer and registers the handler with NET_PTCBoard_SetCommandResponseHandler. It keeps the existing order: the handler goes in before base.SetHardware, so an early reply still finds it. The IO send becomes NET_PTCBoard_SendIO at PTCMessagePriority.Immediate. _MessageIn is still cleared before that call, so a fast asynchronous reply is not overwritten. ProcessIO, ProcessOutput, InitializeDeviceSpecificWires and SetDeviceError stay empty, as the comments describe, and only the parameter type of ProcessIO, ProcessOutput and SetDeviceError changes.

On edge cases: when a reading has no samples, ConvertAll on an empty array gives an empty array and numSamples becomes 0, so callers have to check the count, as I200's ProcessIO does. GetOutput trusts that the returned data pointer is valid; it does not look at the error field. Beyond this file, the I3200 data and output link types must expose the fields I assign, and anything that builds an I3200 link must now pass a name. Both need a look.

A test should cover four things:
- construction by name sets the device's name;
- GetData's numSamples equals the length of its data array, including the zero case;
- GetOutput returns the marshalled output;
- SetHardware registers the response handler before the base class sees the device.